When a hero holding the crowbar puts on the flashlight and then takes the flashlight off again, the crowbar should stay in that hero's hand as the same item. It should not show up again in the squad's shared items. There is no test covering this sequence today, so a regression here could go unnoticed.

The only file involved is a test class. The new test is a regression guard, not a fix in the game code. In the test, the world starts, the crowbar and the flashlight are each added to the squad items, and each add returns its own ItemInstance. Anna attaches the crowbar with AttachToolWeapon, then the flashlight with AttachAccessory, then calls DetachAccessory. Taking off an accessory could plausibly return things to the squad, or swap the tool slot, so the crowbar could end up duplicated, merged or back in the pool. I have not checked whether that happens. I need to look at how the Ammo attach and detach methods move items before I assume either way.

The test should pin down two things. First, ToolItem is the very same crowbar instance, checked with Assert.Same rather than equality, so that a copy or a merged item fails the test. Second, squad.ReadableItems does not contain that crowbar.